The CAD image class exposes the same converter under several alias names (DrawingConverter, OwnConverter, ImageConverter), plus two thin wrappers, LayoutMatrix() and LayoutTransform(), around GetLayoutMatrix(). Callers across the exporters, editors and readers mix these names freely, which makes the code harder to follow and search. Every caller should use the single canonical Converter property and GetLayoutMatrix(), so the redundant aliases can go away.

In this DXF exporter, the active viewport setup transforms a copy of Layouts[0].Box through bzj.LayoutMatrix(). ForEachBlock counts and indexes blocks through bzj.DrawingConverter. Both are pure aliases: on the image class, DrawingConverter just returns the same converter field as Converter, and LayoutMatrix() only forwards to GetLayoutMatrix(). Nothing changes in behaviour. The need is consistency. I am removing the aliases, so every reference must switch to Converter and GetLayoutMatrix() or the build breaks. I am keeping the canonical names instead of picking one of the aliases because Converter is the public property and the other exporter already uses agz.Converter for HeaderVars.

The same renames apply elsewhere: the other DXF writer (LayoutTransform, OwnConverter), the HPGL reader setup, the entity property editors, the iterate path that saves and restores PaperSpace, boundsRect, ViewPortCut and AutoInsert, and the layout-matrix clone in the drawing iteration code. I also update the comment that names the matrix call. mConv and DsgraphBuilder stay for now and probably need a separate look. No test should see a behavioural difference. A compile check plus an existing DXF export round-trip, including block skipping and viewport size, is enough.